On the accepted-tasks screen, toggling the "success only" filter quickly can leave the list showing the wrong rows. A slow answer for an earlier filter setting can arrive after the current one and overwrite the list. The list should always match the checkbox as it stands. Separately, a scroll stop during a data update can crash the image loading.

The load method reads mCbSuccessOnly.Checked straight into the AcceptedTaskRequest. The PostAsync callback then hides the loading view and fills the list from whatever reply comes back. It does not check whether the reply still fits the filter. Toggling the checkbox starts a new load, probably through the same method. If an earlier request answers after a later one, the stale rows win. I'll capture the filter value in a local before posting and send that local as IsSuccessOnly. Inside RunOnUiThread I compare it with the checkbox and return early on a mismatch, leaving the loading view to the load that the change started. A request-counter would also work, but comparing the filter itself is enough here. It also keeps a reply whose filter happens to match again after set-and-clear. A test should hold the IsSuccessOnly:true request while the checkbox goes off, on, and off. After release, the unfiltered row 遛狗 must still be listed.

In the scroll-stop handler, I index DataSource with holder.AdapterPosition. A holder waiting on a data update reports -1, which throws. I'll skip holders with a negative position, since they get bound again once laid out.